The keys scattered through a level do nothing today. Picking one up is not counted, the level where it was taken is not recorded, and no chest ever appears. Collecting every key in the level should spawn the reward chest.

Right now KeyHandler has empty bodies for Awake, UnlockRandomIfNeeded and OnKeyTook. It holds a chestPrefab and a keyCount but never finds the keys or listens to them. ChestUnlocker raises an OnKeyTook event and has an Init method. I'll have Awake gather every ChestUnlocker among the children, call Init on each, and subscribe to its event. Using the child components keeps the required count tied to the keys actually placed under the handler, with no separate setting to keep in sync.

OnKeyTook raises keyCount, sets Save.SaveSystem.LastKeyTookLevelIndex to the current Level, and checks for the unlock. The chest is spawned under the handler's transform only when keyCount equals the number of unlockers. The count should never pass that number, because an unlocker marks itself activated and ignores later triggers. One thing I still need to look at is a level with no keys: the check only runs after a key is taken, so an empty level never spawns a chest. A test should show that taking each key once spawns exactly one chest, on the last key, and that the level index gets saved.